The dashboard info event for slots only accepts the number of lines bet as an int. Code that now holds that count as a long cannot build the event without casting at each call site. The event should accept a long there and keep working as before.

Today the SlotEventDashInfo constructor takes linesBet as an int and copies it directly into the public int field paylinesBet. Probably some caller now carries the lines-bet count as a long, like lineBet, bet, playerCredits and win already are, so passing it fails to compile without an explicit cast. I widen only the parameter to long and cast once inside the constructor. The other option the code suggests is making paylinesBet itself a long, but every reader of that public field would then need a look and perhaps changes, for a value that is only a payline count.

The cast is unchecked, so a value outside int range would wrap silently. A line count should never get close, so I accept that rather than adding a check. Existing callers that pass an int still compile through implicit widening. A test should build the event with a long line count and confirm that paylinesBet holds the same number.